TransXChange export from a PT network still describes the target schema version with the old TXCVersion enum from Privora.IO.Contract. The TXC contracts now live in Privora.IO.Txc.Contracts, which has its own version type. Export, and especially the TXC 2.4 downgrade path, should take and pass that single version type, so callers and the downgrade step agree on one definition.

ExportAsTXC in PTNetworkService takes a TXCVersion. It checks for TXCVersion.TXC24 and then, to downgrade the converted model, builds a TxcDowngradeHelper with the fully qualified Privora.IO.Contract.TXCVersion.TXC24. The method is already tied to the old contract three times: once in its signature, once in the comparison and once in that helper call. The TXC types have moved into Privora.IO.Txc.Contracts, and the new test code already imports that namespace next to the core helpers. So I am switching the parameter to TxcVersion, comparing against TxcVersion.V24, and handing the helper TxcVersion.V24 too. The caller's value and the helper's argument then come from one enum. I rule out keeping the old enum and mapping it at the boundary, because that would keep two version definitions alive and need a translation table to maintain.

The downgrade block itself stays as it is: the cancellation check, ConsistencyUpdate, and reading back Txc. Other values still skip the downgrade. Because this is a public signature on IPTNetworkService, the interface and every caller passing a version probably need updating in the same change. I should also check that TxcDowngradeHelper now accepts TxcVersion. A test should pin down that exporting with V24 goes through the downgrade and that other versions do not.